When output rolls to a new file at the size limit, the writer leaves the previous file open, and data ending exactly on the limit produces an empty extra file. Each finished file should be released, and a new file should appear only when more bytes actually arrive.

When LimitedFileWriter switches files, it flushes InnerStream but never closes it. That probably leaves the old file's handle open until collection, so the file can stay locked. I close the stream right after the flush, inside the existing try, so an IOException is still caught. If Flush itself throws, Close is skipped. That path probably still needs a look.

The write loop checks the limit before it looks at count. After a chunk fills the file exactly, the next pass sees Position at or above the limit and calls Open before returning on count <= 0. This contradicts the comment, which says a new file opens only when more bytes arrive. Moving the count check ahead of the roll fixes it without adding extra state. The networking writer gets the same reorder, rolling before each chunk instead of after. Tests should cover three cases: writing exactly the limit gives one file, writing limit plus one byte gives two, and a rolled file can be reopened or deleted afterwards.